Managed code cannot build a textured appearance: a texture set can only come from native code, with no way to create an empty one from C# or put a texture into it. I want to assemble texture sets in C#, so converters and tests can make textured appearances without native helpers.

ModelData_TextureSet today has the SWIG-style owning constructor and Dispose plumbing, but nothing that creates a set or fills one. Meanwhile ModelData_Appearance is getting a constructor that takes a material and a texture set, and ModelData_PixMapTexture can now be built from a pixmap. A caller who wants a textured appearance has no way to produce that middle piece. So I'm adding a public parameterless constructor that calls new_ModelData_TextureSet__SWIG_0 and takes ownership, plus Add(ModelData_Texture), which passes getCPtr of the texture to ModelData_TextureSet_Add.

Both follow the existing pattern of checking SWIGPendingException after the native call, so a native failure surfaces as a managed exception. Passing null to Add gives a zero handle, and the native side probably rejects it, but that still needs a look. The PINVOKE entries for the constructor and Add also have to exist in EvdaRexCorePINVOKE. A test should create a set, add a pixmap texture, build an appearance from it, and check that the converter's texture path reads the pixel bytes back.